The user map code carries two leftover marker comments: an internal tag above the federation external user branch and a stray line above RemoveNormalUserFromMap's doc comment. They mean nothing to readers and clutter the doc block. Remove them without changing behaviour.

In the code that fills the user maps, the check for `ATUserIncludeFlag.FederationExtUser` has a comment above it that is only an internal tag, "ATUSR-SettingsFederationExtUserSipXMPPLookup". It does not explain anything about the branch. A similar tag, "CALBERELUserSoftDeletesUser", sits directly above the `/// <param>` doc comment of `RemoveNormalUserFromMap`. Putting an ordinary `//` line right before the XML doc block is untidy and may bother doc tooling. Neither tag helps a reader, and what they mean is unclear.

I will delete both comment lines and change nothing else. The federation branch, the `accountLower.Length` check and the German param documentation stay exactly as they are. I could have rewritten the tags into real explanations instead. But I don't know what they mean well enough to do that honestly, so removing them is the cleaner choice. This is comment-only, so no test needs to change. A build that still compiles and produces the same docs for `RemoveNormalUserFromMap` is enough to confirm it.